When a table is re-rendered with fewer rows, stale content stays on screen. In list mode, old list items pile up, and in fixed-row mode, extra child rows from a previous render linger. Also, a negative configured line count should fall back to showing all detail rows, just as zero does.

Where the line count is read from tables[0].line, only exactly zero falls back to rows["details"].Count. A negative value is just as meaningless as zero, so the check should treat anything at or below zero as "use all details". In the per-table rendering loop, list mode (tabmode == 2) calls PrintTableInlist straight away without clearing the list view. Repeated renders therefore probably append to whatever items are already there. Clearing the list view with e.ListViewClear() first keeps each render self-contained.

For the row-binding path, children are reused by index starting at fixedRows. If an earlier render created more children than tab.line + fixedRows, the surplus is never touched. I trim from the end with Destroy() until ChildrenCount is no longer greater than tab.line + fixedRows, which keeps the fixed header rows intact. Tests should re-render with fewer rows in both modes and check that no old rows or items remain. They should also check that a negative line value shows every detail row.